When the program cannot create its picture cache folder, the pictures that would have been saved there are not reported correctly in test mode. This happens, for example, when a plain file already sits where the folder should go. The run should count as a failure. The log should carry a load error. Each affected picture should still appear as an item, with its source address and a non-empty failure note, so a user or script can tell which pictures were lost and why. Right now this case is not covered.

The test harness currently has a helper, Run, that makes a fresh temporary directory, points IZ_DATA_DIR at a "data" folder inside it, and launches WebImage.exe under mono with --test and a --log path. Because it makes the directory itself, a test cannot prepare the data folder before the program starts. To reproduce an unusable cache location, I need to choose the directory first. So I am splitting Run into a thin wrapper over RunIn, which takes the directory. Existing tests keep calling Run unchanged.

For the new case I create data/cache as an ordinary file, so creating the cache directory has to fail. The program side probably needs work too. The cache-folder creation likely throws, and that exception either aborts the run or is swallowed, which leaves pictures with no outcome. I still need to check where the cache path is made and make sure the failure is attached to each picture queued for it. The run also has to end with a nonzero exit code and a LOADERR line. I do not want a crash, and I do not want the failure hidden.

The test serves one page with a single PNG. It should pin down that the exit code is not zero and that some line starts with "LOADERR\t". It should also check that exactly one ITEM line exists, that its ninth field (index 8) holds the picture's full URL, and that its tenth field (index 9), which I take to be the error text, is not empty. I do not fix the exact message, so that wording can change later.